The tracer constructor that reads the buffer-size setting is hard to follow. Its local names, `mB` and `ss`, say nothing about what they hold. This is cleanup with no behaviour change. The local names should describe what they hold, so the default, the parse-failure handling and the clamp to zero are easy to check at a glance.

The constructor reads `zaltevanTracer.BufferSize` from `ConfigurationManager.AppSettings` into `ss` and keeps the result in `mB`. A null setting gives 60000. Otherwise the value goes through `Convert.ToInt64`, and any exception sets it to -1. After that, anything below zero becomes 0, and the result is assigned to `_zaltevanTracesConfig.BufferSize`. The logic is fine. The opaque names are the only problem, so I'm renaming `mB` to `bufferSize` and `ss` to `setting` and leaving the control flow alone. I could fold the catch and the clamp into one step, but that would mix a rename with a logic change. The existing comment already describes the current sequence, so I'll leave it as is.

The same kind of readability cleanup is happening in the tracer collection code. It drops redundant `(zaltevanTracerBase)` casts and renames the padding loop counter. Those changes probably don't affect this constructor. Because only local names change here, the existing tests should be enough. A test should still pin the behaviour: a missing setting gives 60000, a non-numeric value gives 0, a negative value gives 0, and a valid number is kept.